On the registration wizard's final step, the user should be offered Close alongside that step's own commands, and the page content should stay on screen when they get there. The wizard window is also too small for its steps and should be larger, so step content fits comfortably.

Right now the refresh handler treats a null `step` as the end of the wizard. In that case it leaves the panel alone and shows only `Cmd.Close`. Otherwise it swaps the step control into `panelStep`, sets `labelTitle`, and shows `step.NextCommands`. So the end of the wizard is a bare Close button over whatever was displayed before, and the final step cannot offer its own actions together with closing. I want the last step to be a real step. I'll build the command list from a copy of `step.NextCommands` and append `Cmd.Close` when `stepController.IsLastStep()` is true. Copying keeps the step's own list unmodified.

This drops the null handling, so I still need to check that the controller never hands back a null step any more. Otherwise the `Contains` call and the `NextCommands` access would throw. I also need to check that `IsLastStep` reflects the current step at refresh time. Separately, I'll enlarge `ClientSize` from 640×560 to 800×680. A test should pin down two things: the last step shows its own commands plus Close, and earlier steps get no extra Close.